When a news item of the GA type is shown in the news list, its icon's progress fill does not work. The lookup for the progress image under the GA object's icon fails, probably throwing a null reference. The GA entry should show its progress and animate like other entries.

In the GA branch, the code turns on gaObj and then looks up "IconContainer/Icon/Progress" with FindChild to get an Image for currentProgress. FindChild matches child names exactly, case included. The child under Icon in the GA object is probably named "progress" in lowercase, so the lookup returns null. The GetComponent call on that result then fails, and currentProgress is never set. This probably stops the branch before completeAnim and newsText are set too.

I'll change the path string to "IconContainer/Icon/progress" so it matches the hierarchy. I could rename the child in the prefab instead, but other branches or prefabs may depend on that name, so that still needs a look. The IconContainer lookup for completeAnim stays the same. To check the fix, open a GA news entry and confirm that currentProgress is not null, the fill updates, and the title text and blue colour appear.